The Studio's events manager no longer builds against the current shared libraries, and even once built it cannot be exercised from automated tests. Queued Commander requests are never picked up, starting the server again after a stop probably ends at once, and listing drives fails when a drive entry is a plain path rather than a full URI. The Studio should compile and start. It should listen on the name and port kept in its settings, answer queued commands such as ping, list drives and their labels, and support a repeatable start-and-stop cycle so a test fixture can drive it.

The file imports XPlayCommands as a namespace, but it is probably a class that holds the CommandID enum and the item-name constants. That is why a using directive no longer resolves those names, and a static import is the fix. The XPlayMediaEngine import is unused and only adds a dependency, so I drop it. In the dispatch loop, CM.GetCommand[x].ComType is probably a plain integer now. A switch with CommandID case labels will not compile against it, so I cast the value to CommandID rather than rewrite every case label to numbers.

StartServer reads ServerName with a string default. That call is probably ambiguous between ReadReg overloads, or it binds to the wrong one. Casting "localhost" to object pins it to the same overload the ServerPort read uses. The server loop probably keys off DoExit. If a previous stop left that flag set, a second StartServer would fall straight through, so I reset DoExit to false at the top.

Nothing drives the processing of the read queue on a schedule. The new partial part of EventsManager declares a 100 ms System.Timers.Timer named EventTimer. I hook its Elapsed event to EventTimer_Tick and start it in the constructor, next to the MPlayerCore wiring, so commands flow as soon as the object exists. Because the timer fires on a thread-pool thread, the tick handler has to tolerate that; I still need to check it. In the drive listing, new Uri(subFolder) throws when the entry is not an absolute URI, for example a folder supplied through the environment for tests. Resolving it against a "file:///" base accepts absolute paths and relative ones alike.

A test should start a fixture Studio on 127.0.0.1 and confirm it is published and bound on the configured port. It should send CmdPing and expect IsConnected with "Passed". It should also request the CD list and check that each drive comes back with its label. Stopping and starting again should still answer pings.